The clipboard classes use override names that are vague or misleading. ClipboardFormat, ClipList, ClearClips, CopyClipsInto and AppendItemRows do not say what they do. AppendItemRows writes text rows for any layer, not only for items. ClearClips really resets the state kept between copies. The names should describe each member's role, so that someone writing a clipboard for a new layer knows what to override.

ItemClipboard derives from CptClipboard and overrides five members. ClipboardFormat returns ItemFormatID. ClipList exposes the ItemCptClipList being filled. ClearClips empties that list. CopyClipsInto fills an ItemCptClipList from a CptList and calls itself for ChildList when CopyDescendents is set and ChildList is not empty. AppendItemRows builds the plain-text form. The names mix "clips", "items" and "format" loosely, and AppendItemRows in a base class suggests it only fits items. I am renaming them in the base and in every subclass: FormatName, ClipboardData, ResetCopyState, WriteCopyData and WriteTextRows. "Write" pairs the serialised copy with the text copy, and "Reset" says what the clear is for.

This is a rename only, and no behaviour changes. The recursive call inside the copy method has to follow the new name. Because these are abstract or virtual overrides, every other CptClipboard subclass and every caller in the base class must be renamed together, or the build breaks on an unresolved override. The ItemFormatID string "TaskMerlinItem.1" stays as it is, so data already on the clipboard still pastes. A test should check that copying a tree with CopyDescendents set still carries ChildItems, and that the text copy still comes out the same.